Progression has gaps at the edges. When a mage gains levels, max eitr does not reliably follow the new level, so the extra reserve a level should grant is missing until something else refreshes it. Milestones misbehave at the level cap. A level-50 character who reaches a new biome or beats a boss should still have the milestone recorded. Their XP must not climb past the cap, and no gain message should appear. A real boss kill should give both the kill reward and the boss milestone, each once per class. These edge cases need regression tests.

Today the progression test only checks XP, level and the XP popups after kills. After "hit Troll 5000" the mage jumps from level 1 to 3 and the popups appear, but nothing checks that max eitr moved. I want that to hold after a short wait. Max eitr should rise by exactly the difference between the mage's eitr reserve at level 3 and at level 1. That difference comes from whatever per-level reserve the mage class defines, probably something like an EitrReserve helper on MageClass. Waiting about a second suggests the refresh runs on a periodic tick, not inside the XP grant. I want to confirm the level-up path actually triggers that recalculation and doesn't wait for an unrelated stat update.

The boss milestone test currently fakes the defeat by setting the defeated_eikthyr global key. That never exercises a real kill. I'll make it spawn Eikthyr and hit it with KillXpMultiplier at 1, then read the kill reward through the existing Reward helper. The expected total is that reward plus the Meadows milestone. A second wait must not grant it again. The rest of the test stays as it is: switching to Berserker, then turning milestones off and setting defeated_gdking, and checking XP doesn't move. So the global-key path still has to work, and a kill must not double-count with it.

The real bug is at the cap. When a level-50 mage gets a milestone, the reward should be clamped so XP equals TotalXpForLevel(MaxLevel). The milestone id, here biome_Swamp, must still land in GetMilestones, so it isn't granted again later. No "[msg]" output should appear either, because a "+XP" notice for zero XP is misleading. I'll clamp once where milestone XP is applied, rather than in each caller. The message should then depend on the XP actually gained, not the nominal amount.

Separately, the berserker test should also pin down that fury raises m_currentRunSpeed after a hit, alongside the existing fury value check. The tests should cover four things: the exact eitr delta, kill plus milestone counted once, capped XP with the milestone still recorded, and silence at the cap.